Overpacks saved with a declaration do not come back when that declaration is reopened. A new overpack is inserted without its declaration's ID, so it belongs to no declaration. Its marks are written to a column named OMarks instead of OIDMarks. Separately, asking an overpack for its data row gives a blank row and wipes the overpack's own values. I want new overpacks stored under their declaration with their marks in the right column, and I want the overpack's row to carry the overpack's values. Reloading a declaration should then show its overpacks.

GetOverPack makes a new row from the table's schema and then calls UpdateDataRow on it. Judging by its role, UpdateDataRow reads a row's values back into the object. That runs the wrong way here: a fresh NewRow holds only defaults, so the caller gets an empty row and the overpack's OID, name, quantity, marks and net quantity are probably overwritten with those defaults. The fix is to write each backing field (OID0, DecID0, OName0, OQty0, OIDMarks0, OPNetQty0) into the matching column of the new row. I keep it as direct assignments rather than adding a reverse helper, because that keeps the mapping next to the column names UpdateDataRow uses. The row is still not added to the table. The all-in-one class has the same problem in GetAllInOne and needs the same treatment.

GetUpdateSQL has two faults. The INSERT path, taken when the OID is "0", lists no DecID, so the stored overpack has no link to its declaration. Both INSERT and UPDATE name a column OMarks, while the row mapping uses OIDMarks. I add DecID to the INSERT, with quotes doubled like the other text values and a null DecID written as an empty string. I rename the column to OIDMarks in both statements. The UPDATE stays keyed on OID and still does not touch DecID. OQty still goes in unquoted. The all-in-one INSERT also needs DecID, which it passes through its integer helper.

A test should save an overpack and an all-in-one under an existing declaration's ID. It should check that GetOverPack and GetAllInOne return rows holding the names that were set, such as "OP B" and "Box A". It should then reload the declaration through DParent and check that it has two overpacks and exactly one all-in-one named "Box A".